Loading users in the Priraria query fails when a user has no primary delegate or no secondary division. Those columns can be null in the database, and the load should handle that. Such users should load normally, with the delegate or secondary division simply left unset.

The reader loop maps each row into a user item. Right now it builds `PrimaryDelegate` and `SecondaryDivision` by calling `DBValue.ToNullableInt(...)` and then `.Value` on the result without checking it first. When `PrimaryDelegateId` or `SecondaryDivisionId` is DBNull, the nullable has no value and `.Value` throws an InvalidOperationException. That aborts the whole query for every user, not just the one row. Both fields are optional by nature: not every user has a delegate or a second division.

My fix is to check `HasValue` and only then build a `User` or `Division` with that Id, otherwise assigning null. I could instead build the object with a default Id of 0, but that would look like a real reference, so null is more honest. Because the properties can now be null, callers that dereference `PrimaryDelegate` or `SecondaryDivision` probably need a look. `Department` and `PrimaryDivision` keep the unchecked `.Value`, which I'm assuming are required columns. A test should load rows with null and non-null values in each optional column and check that the result is null or carries the right Id.